In the cue editor's effect automation list, the remove button on a row sometimes deletes a different entry. This happens after a row's time has been edited so that the list re-sorts. Each remove button should always delete the entry shown on its own row, whatever order the entries are now in. Otherwise users lose automation points they meant to keep.

Each automation row is built from `list[n]`. Its remove handler captures a copied `index` and filters `fx.Automation` by that position. But the time editor's handler reassigns `fx.Automation` to a copy sorted by `TimeSec` and bumps `fx.Version`. As far as that handler goes, it probably does not rebuild the rows. So once a time edit moves an entry, the captured position no longer matches the row, and clicking remove drops whichever entry now sits at that slot. The comment about copying `n` into `index` addresses closure capture, not this staleness.

I'll have the handler remove the row's own object `k`, compared with `ReferenceEquals`, and keep the rebuild and `ShowEffectButtons` call. I'm not rebuilding after every time edit, because that would probably tear down the number box while the user is typing in it. I'm also avoiding `IndexOf` or `Equals`, because if `EffectToggle` compares by value, two entries with the same time and state would collide and both could be removed. Reference identity holds because the sort only reorders the same instances. The `index` copy then becomes unnecessary. A test should cover two entries where the first one's time is raised past the second and its remove button is clicked: only the edited entry should disappear. A second case should cover two identical-looking entries, where removing one should leave exactly one.